When a Mac file is converted to Windows, the Windows file is already open in the reader. It still needs the 20090330-to-20100406 data changes. Today that conversion only works by opening and closing a file by name with its own password. It should also run on an already-open database so the finishing step can reuse it.

Today `Convert(string filename)` on the 20090330-to-20100406 converter does everything in one body. It calls `Open(filename, ConverterPassword)`, rewrites the FactType data and tables, ending in `CreateFinalize`, stamps the file with `UpdateFileVersion(20100406)`, and calls `Close()`. The Mac-to-Windows updater holds a `VistaDBDatabase` that the reader already has open. It cannot go through this path without closing its handle and reopening the file.

I'll move the body between open and stamping into a private `InnerConvert`. The public path keeps its open, stamp and close steps around that call. A new internal `Convert(VistaDBDatabase)` sets `Database` and calls only `InnerConvert`, leaving version, revision and closing to the caller. In the updater, `Mac1ToWin2011` stamps the version and revision itself.

The open-by-name path must behave exactly as before. A test should check that a database passed in stays open and is not stamped by the converter.